The message-type enum in the Demo.LongGong.Network code has trailing comments in Chinese on USE_DAODAN_REQUEST and USE_SKILL_REQUEST. They describe what each payload field means. Contributors who don't read Chinese can't tell what the fields carry, so these comments should be in English.

The enum pairs each message code with a comment naming its payload type. For USE_DAODAN_REQUEST (206) and USE_SKILL_REQUEST (209), the comment also explains the two fields of LongGongItemInfo, but in Chinese. In English, the first says the payload is the missile item id and a count. The second says it is a skill id in the range 1..4 and a number of times. The neighbouring entries only name a type such as ResultResponse or UseDaoDanMsg, so these two are the only comments that need translating here.

I'm translating the comments in place and keeping the LongGongItemInfo{...} format the two comments already use. I'm not renaming the DAODAN identifiers, because the enum names and their numeric values are part of the wire protocol. Changing them would affect every caller and the server for no real benefit. The "1..4" range carries over unchanged. Since only comments change, there is no behaviour to test. Other files in the same cleanup probably get the same treatment.